The printed sales order is wrong in several places. The SO number lacks its location prefix, line Sku and Description can print blank, the subtotal and total-due figures don't follow the order and its payments, and the fill text is swapped for request-fill orders. The printout should match the order.

The print helper takes SubTotalAdj, TotalDeposits and TotalDue straight from stored header fields, which can be stale. It falls back to the bare SONum when SoNumFull is null. It maps RequestFill to "Fill by store transfer", which is backwards. I'll compute the subtotal as SubTotal minus SoDiscAmt and deposits from the non-voided SOPayments, then derive total due as Total minus those deposits. The number gets the LocationId prefix, and the two fill branches swap. On SODetail, Sku and Description fall back to the Inventory row (Description to FlashDescription first), so lines saved without those columns still print.

The existing H6SOPRN test only checks that "40.00" and "4.00" appear somewhere, which would pass with wrong totals. I'll pin the "H6SO-" prefixed number and the item row with sku, description, quantity 1 and 40.00. I'll also pin Sub Total 40.00, Total Payments 4.00, Total Due 36.00 and "Fill from stock", which probably means this order has RequestFill set. The regexes allow an optional currency symbol and any padding.